In the Viewpoint Cache Writer, the batch control cache upload does not follow its own setting. It runs off the contact settings, so enabling batch control does nothing, and toggling contacts also changes batch data. Batch control should obey only its own configuration.

Right now the handler registration passes Config.HqContactConfig to both ContactDataReader and BatchDataReader. The batch reader therefore inherits the contact upload flag and whatever other options that config object carries. Config.HqBatchControlConfig exists, but nothing reads it for this reader. It looks like a copy-paste slip from the contact line two lines above. The fix is to register BatchDataReader against HqBatchControlConfig. I'm not changing ContactDataReader or adding any special handling; each reader should simply get its own config, the way the neighbouring registrations already do.

Before relying on this, I should check that the batch control settings, and anything deployed that depends on them, are set up correctly. Sites that currently get batch uploads only because contacts are enabled will stop getting them. The test should build the cache writer job with only HqBatchControlConfig.UploadObject set to true. It should then read the registered handlers from the service runner and assert that the single handler with UploadObject true is BatchDataReader. That confirms batch control is tied to its own setting and that contacts are no longer enabled by it.